The assigner configuration for the Uf1 tile no longer builds. Several shared constructors and helpers it calls were given clearer parameter names. These include the radio-group function details, the LED-driven group swapper and the function-group specifier helper. This file still passes named arguments under the old names, so the compiler rejects it. The Uf1 layer selection, layer option swapping, HUI/MCU mode swappers and soft-key bank selection all need to compile again. They must produce exactly the same groups and behaviour as before. This is a rename follow-through, not a behavioural change.

This file wires up the Uf1 tile's function groups. It builds RadioGroupSelectionFunctions.FunctionDetails entries for layer selection and soft-key bank selection, and LedDrivenGroupSwapper instances for HUI/MCU fader strips, large-screen encoders, the channel encoder assign mode and the mid-zone strings. Many of these calls use named arguments, and some of those names have been renamed in the callee declarations. The FunctionDetails constructor now takes name, legends and newContainedGroupNames (or the singular newContainedGroupName), not FunctionText, DisplayText and FunctionGroupIds/FunctionGroupId. What was secondState is now selectOnSwitchOff. GetFunctionGroupSpecifiers takes minIndex instead of onePort. LedDrivenGroupSwapper takes swapPoint instead of controlUsedTemplateDefinitionGroupId, and parentGroupSpecifiers instead of parent. With the old names the calls do not resolve.

The other option would be to drop the names and pass everything positionally. I'd rather keep the named arguments. They document what each literal means at the call site, and the new names are the more descriptive ones. A name like swapPoint: "ModeSwapPoint" says much more than a bare string sitting between two other group names. Another tile configuration is being updated the same way, with newContainedGroupName and groupSpecifier on the enum-driven swapper details. Keeping the names matches that.

There is one subtlety to watch. Several swapper calls put a named argument in the middle and positional arguments after it. Examples are swapPoint: "HuiTrackOrPlugin" followed by the specifier array and buildLedGroupDetails. C# only allows that when the named argument sits at its own declared position. So I must rename in place and not reorder. The renamed parameters should probably still occupy the same slots, and I need to check the new signatures to confirm that. If any parameter moved, the positional tail would bind to the wrong thing or stop compiling. The parentGroupSpecifiers case in the HuiSoftKeysOrPlugin swapper is followed by buildLedGroupDetails positionally, so it falls under the same rule.

The secondState to selectOnSwitchOff rename on the HuiNavHuiMode entry is where I want to be careful about meaning. It should be the same flag under a clearer name, but I'll read the FunctionDetails declaration to make sure true still means what it meant before. If it does not, the HUI/PRIRORA nav toggle would pick the opposite entry. Likewise, minIndex: 0 must be the same parameter that onePort: 0 fed. It appears at the layer switch call and at both LayerOptionSwap swappers, for the main area and the large screen.

Beyond this file, any other caller that uses these constructors with named arguments needs the same treatment. That includes the other tile configs, though the NucleusTileGroups code shown passes its arguments positionally. I'll search the solution for the old parameter names rather than relying on the build alone. Some overloads might still bind silently if the optional parameters line up. One case is that the FunctionGroupSpecifier and SoftKeyFunctionGroup index parameters now default to 0. That is what lets calls like new FunctionGroupSpecifier(AssignerRegularity.Plugin, Uf1TileRegular) here bind with only two arguments.

For verification, the main check is that the solution compiles. Beyond that, a test should pin the generated group tree. For each layer and layer option, the Uf1 layer select entries should have the same function names, legends and contained group names. The LayerOptionSwap and LED-driven swappers should register under the same swap points with the same parent specifiers. The HUI nav radio group should still select the HUI mode entry on switch-off. A comparison of the resulting function-group ids against a known snapshot would catch any argument that ended up bound to a different parameter.